Several report queries return wrong results or fail. Searching by a list of work orders matches on the pallet's work order, while searching by a single work order matches on the assembly's. The two modes can therefore return different modules for the same work order. Searching by a list of serial numbers with barcode type "SERIAL" compares the input against pallet numbers, so real serial numbers find nothing. Container lookups sort by a column the warehouse container-pallet table does not appear to have, so they probably fail at runtime. All three should return the intended rows.

There are three separate mistakes in how this report builds its SQL. In the work-order branch, a single value filters on `a.workorder`, where `a` is `oem_assembly_2`. The multi-value branch builds its OR condition through `BuildOrCondition("c.workorder", ...)`, where `c` is `oem_pallets` left-joined on `pallet_nbr`. A comment even records the mismatch. A module's assembly work order and its pallet's work order can differ. Also, because `c` is left-joined, modules without a pallet row drop out of the list results. I want both modes to mean "modules of this work order", so the list filter should use `a.workorder`, the same as the single-value query.

In the barcode branch, `barcodeType == "SERIAL"` builds its condition on `c.pallet_nbr`. That column is the pallet number, so a list of serial numbers never matches. This looks like a copy from the PALLET case. The serial column in that query is `a.serial_nbr` on `assembly_status`, and that is the column the condition should use. I'm leaving the PALLET case and the null or unknown type behaviour as they are. Those checks stay case-sensitive and still leave `strSQL` empty for other values.

The container queries, for both `iv` and `iv_hist`, join `[WH].[dbo].[tcontainerpallet] c` on `a.pallet_nbr=c.palletno`. They select `c.containerno`, but they sort by `c.pallet_nbr`. Judging by the join and the select list, that table names its columns `palletno` and `containerno`, so `c.pallet_nbr` is probably an invalid column and SQL Server would reject the whole statement. I could switch to ordering by `a.pallet_nbr`. But for rows that pass the `where c.containerno=...` filter the join makes the two values equal, and keeping the sort on `c` matches the intent, so `c.palletno` it is. Both the `iv` and `iv_hist` variants need the same edit. The missing space before `order by` after the closing quote is valid T-SQL, so I'll leave it alone.

For tests, I'd check the generated strings. The list work-order query should reference `a.workorder` in its OR condition. The SERIAL list query should reference `a.serial_nbr`. Both container queries should end with ordering on `c.palletno`. Ideally an integration check would also run the container query against the warehouse database to confirm it executes. It would also confirm that a single work order and a one-item list return the same rows.